The report tests cover only the accounts viewer, the sales viewer's month, a party's ledger between two dates, the profit rules and the print file. Several other report screens have no tests at all: the credit report, the expenses report, stock value behind the report login, warranty claims by status, and the general sale and purchase ledgers. Any of them could break without anyone noticing. I want tests that drive each of these screens the way a user would and check what the grid and its totals show. Then a regression in any of them fails the suite.

The report test class already has a helper that reads a form's private controls by reflection. It also has a seed routine, SalesAndPurchases, which sets up a credit sale of 600 to a registered customer, a cash sale paid in full, and a purchase of 2000. The existing tests show a viewer, set its controls, and read the grid. I want to add one test per untested viewer in that same style, so each new test reads like the ones already there.

For the credit viewer, the point is that only registered customers appear. I pick March in comboBoxMonth and expect one row: invoice 1 for "Bilal Traders". Then I switch to the totals radio button, rbtnSales, and expect one day, "05", with 600 in the fifth column. That matches the seeded credit sale, but I should check the seed's date before fixing "05".

For expenses, I insert two rows in 2025 (350 and 75.5) and one row in 2026. After choosing 2025 through FindStringExact, the grid should hold 2 rows and lblAmount should read "425.50". The 2026 row is the edge case. It proves the year filter excludes other years instead of summing every row.

Stock value needs the most care, because it is reached through the report menu and a login form rather than constructed directly. I need to find forms that the code opened itself. So I add a small helper, Opened, that pumps messages with Application.DoEvents and then searches Application.OpenForms by Name, skipping disposed forms. The test clicks btnStockValue and finds "LoginReport". With a wrong password it should get the message "Invalid Login ID or Password!" through the existing ClickAndCloseMessageBoxes helper, and no "ReportViewerStockValue" should be open. With the correct password the viewer should appear, showing one inventory row and "2,000.00", the seeded purchase. The admin/admin credentials are probably what the test database seeds, which I should confirm. Cleanup must dispose every open form, not just the menu. Otherwise the login or the viewer would leak into later tests.

For warranty, I insert two claims, one with status "Sent" and one "Received". The grid should start with both. Filtering on "Received" should leave one row, with the status in the second column, and "View all" should restore both. I need a ProductDetails row so the viewer's join has something to match.

For the general ledgers, checking rbtnSaleLedger should list the two sale invoices. I expect the first row's party ID to be 2001 and the second row's name to be "Walkin Ali". Checking rbtnPurchaseLedger should then show vendor 1001, "Acme Supply", which needs a VendorInfo row to be inserted. It should also leave a TempLedger entry narrated "Paid" with a credit of 500. That last check covers the temp table the viewer fills, not just the grid. The 2001 ID and the 500 payment depend on the seed, so I should verify both against SalesAndPurchases. I also update the class header comment so it lists the new report jobs.